The Queue Availability report shows an always-on queue that logged no availability events as offline for the whole period. An always-on queue should be treated as available unless something says otherwise, so the report is wrong for these queues. They should show as Online when there is no earlier availability state, and a test should guard this behaviour.

In the report DTO, when a queue is AlwaysOn, the code adds a QueueAvailabilityRecord at the start time using PreviousAvailability?.Available. When there is no previous record, it falls back to false. So an always-on queue with no logged history starts out unavailable, and the CSV shows it offline. The fallback should be true. If there is a real previous availability, it still wins, so a queue that was explicitly taken offline keeps showing as offline. Only the missing-history case changes. I prefer this one-value fix to special-casing always-on queues higher up in the report, because the synthetic start record is exactly where the wrong default comes in.

For the test, I create a TestQueue and mark it always-on through QueueData.Instance.SetScheduleForQueue. Then I run the Basic QueueAvailability report over a one-day window two days back, output as CSV. I split the CSV rows, skip the heading, and assert that the second column reads Online for both data rows. The test file needs the DataLayer namespace for QueueData.